After extracting a single file entry from an archive tree and asking to show the result, the "open folder" step does not work. It looks for a subfolder named after the file. It should open the folder the user chose, which now holds the extracted file. For folder entries it should keep opening the subfolder named after the entry.

Right now, after extraction, the code calls folder.GetFolderAsync(info.Name) no matter what kind of node was extracted, then hands the result to Launcher.LaunchFolderAsync. That works for a folder entry. IsNeedCreateParentFolder is false, so the entry's own folder lands directly in the chosen folder under its own name. A file entry produces no folder called info.Name, only a file. The lookup therefore fails, probably by throwing, so the user never sees the extracted file.

I'll branch on info.Type. When it is TreeViewItemType.File, the folder to show is the chosen folder itself. Otherwise I keep the GetFolderAsync lookup. I'll also extend the comment so the file case is explained. I'm not adding a fallback that catches the failed lookup, because it would hide real errors for folder entries. A test should extract one file and check that the chosen folder is launched, and also extract a folder node and check that its named subfolder is launched.